The daily challenge screen never loads its levels or rankings: the startup request finishes without fetching anything. When a new day begins, the rankings just fetched for that day are thrown away, so the board shows empty. The streak icon in the rankings also does not reflect the player's tracked streak. The screen should load its data on start, keep the fresh rankings across the day change, and show the correct streak.

Right now requestURLBaseAndData yields a single frame and returns, so nothing ever calls requestLevelsData and the levels and rankings are never requested. I'll have it wait on requestLevelsData as a nested coroutine, so anything that waits on requestURLBaseAndData also waits for the data. The day rollover branch has a second problem. It deletes YESTERDAY_HIGHSCORE and TODAY_HIGHSCORE, and its own comment says requestLevelsData fetches the rankings before the levels, which means the cache it wipes is the one it just filled for the new day. I'll keep both ranking keys and still reset the per-day values: BestTimeProceduralToday, BestTimeProceduralTomorrow, TOMORROW_UNLOCKED and LAST_SCORE. I'll also fix the comment so it gives the real reason.

In the rankings loop, the streak column takes its value from data.data[i].streak. I'll switch it to GetStreak() so the icon matches the streak tracked on the device. I still need to check that this loop writes the player's own row, so every entry does not end up with the same icon. A test should cover three things. Starting the screen should trigger the levels request. After a day change, the cached rankings should still be there while the per-day best times are gone. The streak text should follow GetStreakIconIndex(GetStreak()).